Genuine payment notifications that carry an empty field, such as a blank "param", fail verifyNotify and get rejected. The signed text that verifyNotify rebuilds should match what RequestPay produces, which leaves empty values out, so that valid notifications are accepted.

verifyNotify sorts the notification keys and rebuilds the signed text. It skips only "sign" and "sign_type", so an empty field still goes in as "param=" and the rebuilt text differs from the text the sender signed. RequestPay already leaves empty values out when it builds a request, and the notifications probably follow the same rule. That mismatch is why real notifications with a blank field are rejected. The fix is to skip empty values inside the same loop. I use String.IsNullOrEmpty so that a Nothing value is skipped too, and I update the doc comment to say the rule follows RequestPay.

A new test should sign only "money=1.00" with the merchant key, send a notification that also has an empty "param", and check that it verifies. The existing tests still need to pass, including the one that rejects a tampered "b" value.